The variable-linking dialog shows a "Value" column for variables, but the values are static: they are read once and never refresh while the dialog is open. Users choosing which variable to link want to see live server values, updated continuously, until the dialog closes. Otherwise the displayed numbers go stale and mislead.

Today the control fills lvVars and lvSlots during setup and sizes itself, and nothing refreshes the values afterward. As the summary comment I'm writing says, the server keeps a value coming only while it is being read. So a one-time read leaves the column frozen, and the feed probably stops too. I'll add a WinForms Timer, built in the initialization code with a 500 ms interval. On each tick it calls ToDouble on every entry in myVars to keep the values flowing, then calls lvVars.UpdateValues to repaint.

The timer should run only when the columns include "Value". I'll check that with Array.IndexOf on cols at the end of setup, so lists without that column poll nothing. The control can close while the timer is still enabled, so I'll override OnClose to turn it off before calling the base method. That stops ticks from reaching a disposed list. A test should check that the timer is on only when "Value" is among the columns, that the values refresh, and that ticking stops after close.